The two translation lookups in ConfirmationOverlay pass their trailing null arguments as explicit `(string) null` casts. The casts add noise to code that is read often. Remove them so the calls read cleanly, without changing which overload is chosen or how lookup behaves.

Both lookups call LocalizationManager.TryGetTranslation with a key prefixed by "ConfirmationOverlay_TITLE/" or "ConfirmationOverlay_MSG/". Each passes a run of positional flags and then two trailing nulls, each written as `(string) null`. When a translation is found it goes into the text field. Otherwise the field gets the raw p_title or p_message. The casts serve no purpose a reader can see. They only matter if another TryGetTranslation overload with the same arity would make a bare null ambiguous.

My plan is to drop the casts and leave bare nulls, keeping all other arguments and the fallback branches unchanged. I still need to check LocalizationManager's overloads. If any could accept null in those positions, bare nulls would fail to compile or pick a different method. In that case named arguments would be the better fix. Nothing else in the file should need to change. A test should confirm that a known key still returns its translation and an unknown key still falls back to the raw text, for both title and message.